The pause button script has needless noise in how it positions the sliding panel and silences the game. Each place that sets the panel's vertical position first copies the value into a throwaway local before assigning it, and the zero values for audio volume and time scale carry redundant float casts. Please tidy this so the code reads directly, with no change to how pausing, sliding or resuming behaves.

Right now Start, and the myState 1 and 2 branches of Update, all follow the same pattern: read transform.localPosition into a Vector3, copy posY_slideValTarget or posY_slideVal into a local float (startY or slideY), assign that local to the vector's y, and write the vector back. The intermediate float adds nothing. Vector3 is a struct, so the copy-modify-writeback through a local vector is still required, since transform.localPosition can't be edited in place. I'll keep that step and drop only the extra float. In PauseGame, AudioListener.volume and Time.timeScale are each set to (float) 0. An int literal 0 converts implicitly to float, so the cast is just clutter.

Nothing here should change behaviour. Values and assignment order stay the same, so the Lerp toward posY_slideValTarget at 4f * deltaTime, the posY_slideVal > -2 input gate, and the -200 threshold in state 2 are untouched. Volume and time scale still become exactly zero after their saved values are stored. No other file needs editing, because every field and method name stays the same. There's no logic to unit test. A quick play-mode check should confirm three things: the panel starts at its target height, it slides in on pause with audio and time halted, and it slides out with both restored on unpause.